When a trimmed curve gives each trim as both a point and a parameter, the reader does not reliably use the one the file marks as master. Arcs on circles and ellipses, and the straight two-point fallback for other basis curves, can start or end in the wrong place. Trims should follow the file's stated preference so trimmed outlines match the authoring tool.

The trimmed-curve reader already reads the master representation from the fifth attribute into `master`. As far as I can tell, though, the trim readers never receive it: `TrimPoint` takes only the trim, and the arc angle for circles and ellipses is probably worked out without knowing which form the file prefers. A trim select that carries both an IfcCartesianPoint and an IfcParameterValue can disagree with itself, and the master value is the file's answer to which one wins. Guessing can give the wrong sweep, or reversed or missing points.

I will build one context object, `trims`, from the model and `master` just after the sense is read. I pass it by ref to `HasNonCartesianTrim` and `TrimPoint` so they choose the same way every time. It is unclear why the type is called `MappedRef`, but the one instance carries the preference through both branches. For conics, a local `ArcParameterOf` takes the parameter scaled by `_angle` when the parameter is chosen. Otherwise it takes the angle of the point in the ellipse frame, dividing the Y and X offsets by b and a. A missing value gives NaN, which the existing finiteness check turns into no points. The straight fallback passes the same context to both of its `TrimPoint` calls. Tests should cover a circle with conflicting point and parameter trims under each master value, and a polyline basis under each.